Setting MinDistance on a camera has no effect on its projection. The near plane stays where it was until something else, such as a change to Angle, rebuilds the projection. Changing MinDistance should update Projection right away, just as changing the field of view does.

Right now the Angle setter stores _angle and calls RecalculateProjection. The MinDistance setter only stores _minDistance. The Angle setter's comment even notes that changing MinDistance alone does not rebuild the projection. So a caller who moves the near clip plane keeps seeing the old matrix. The fix is to have the MinDistance setter call RecalculateProjection too, and to reword the Angle comment so it says both behave the same way.

The constructor needs a look. It assigns MinDistance through the property before MaxDistance is set. With the new setter, that would rebuild the projection from a half-initialized camera. The comment there also says handlers are attached only after the initial assignments. So the constructor should write _minDistance directly and keep the old quiet initialization. The test should set Angle, then MinDistance = 1. It should check that Projection equals CreatePerspectiveFieldOfView with the new near plane of 1 and the unchanged far plane of 3000.